The main window's file, view and drawing commands are written against a CAD control interface that the control does not provide. It calls members for clearing data, reading the unit system, zooming, panning, rotating, mirroring, printing and choosing draw shapes that the control lacks, and it tracks the open file through a helper the form no longer uses. As a result the window cannot build or run. Every menu and toolbar action should work against the control's real interface while keeping the same behaviour: confirmation before replacing work, title and unit updates, and print-mode cleanup.

Right now the form calls members that the CAD control does not expose. It calls DataInit, then cadControl1.Refresh and FormCtrl.HaveEdit for a new file. It reads curUnitSystem to fill dropDownUnits, and it uses OpenFile, ZoomExtents, Pan, Rotate, Mirror, ResetView, Rebuild and Regenerate. It calls BeginPrint and EndPrint, reads a SelectedShapes property, and sets CurrentTool.Select, CurrentTool.Edit and CurrentTool.Draw with a CurrentShapeType. The file path lives behind FormCtrl.GetFilePath and FormCtrl.HaveEdit. The usings for DalbeTec.DataCls and DalbeTec.Cls.Bims point at namespaces the form no longer needs. None of this matches the control the window hosts, so I need to rewrite these call sites instead of adding a compatibility layer around them.

I'll map each call onto what the control really offers. DataInit becomes the form's ClearModel, and a new file then calls cadControl1.New. Opening a file uses Open, and the unit label is looked up under PrestrainUnitSystem. The zoom, reset, rebuild and regenerate commands become ZoomAll, FullView, Refresh and RefreshEdit. Printing uses BeforePrint and AfterPrint, and the selection comes from GetSelectedShapes. The tools become SelectTool, FreedomTool and DrawTool, and the shape is chosen through DrawType. PrepareSave becomes UpdateMaterialForms, so it still runs right before every Save, both on a normal save and when saving a copy.

For the file path, I'd rather not keep routing through FormCtrl. The form can hold the path itself in OpenedFilePath. That property is the title source and the save target, and it gets set after new, open, save and save-copy. It also falls back to Res.Strings.NewFile when an open fails, because ClearModel may already have wiped the old drawing. The save check stays the same: it uses the stored path only if the path is non-empty and the file exists, and otherwise it asks for one.

The control has no Pan, Rotate or Mirror commands, so I'll build those from primitives. Pan switches to FreedomTool. Rotate calls MoveRotation by 90 about the map point of GetSelectedShapesCenter. Mirror calls MoveMirror across the vertical screen line through that same center, taking the second point one pixel below it and converting both with FromScreenPoint2MapPoint. One thing to check is what GetSelectedShapesCenter returns when nothing is selected. The draw modes are the least comfortable part. The control's ShapeType has no Line, Arc, Text, Dimension, Hatch or Block. So each mode maps onto a kind the control does draw: Point, Ellipse, Circle, Rectangle, IrregularPolygon, RegularPolygon, Bar, CircularPatternBarGroup and RectangularPatternBarGroup. The method names then no longer describe what they draw, so I should check the menu wiring and the labels that call them.

A few behaviours must hold through the rename. A cancelled confirmation must still leave the drawing untouched. The unit box must change only when unitLabels has a key for the control's unit system. The catch in the print handler must still end print mode, now through AfterPrint, so the control is not left in its print state. The nearby comments still mention EndPrint and "the Draw tool", so I should update their wording too. Elsewhere, the form that declares OpenedFilePath, ClearModel and UpdateMaterialForms needs a look, along with the menu setup that wires the handlers.

Tests should drive the real control the way the host does. New should clear the model and set the path to the new-file name. A failed Open should leave the path at the new-file name. Rotate should turn a selected shape by 90 degrees about its center, and Mirror should reflect it across the vertical line through that center. Each draw mode should produce its mapped ShapeType. Print should call AfterPrint even when the printer throws.